On the mode selection screen, pressing the race button in the Beat Time panel does nothing. Street Race already starts its race from that screen. Beat Time should do the same: save the race configuration and load the race scene once the tutorial has been shown.

Right now ModeBottomManager, inside the Singleton.isTutorialShown guard, only checks ModeStreetRace.isRaceButtonHit() on BottomPanels[1]. When that returns true it mutes the background music, plays AudioBuffer[0], calls SaveRaceConfiguration() and loads level 4. The Beat Time panel at BottomPanels[2] has a ModeBeatTime with its own isRaceButtonHit(), but nothing polls it. Its race button therefore never leads anywhere. Both modes race in scene 4, so I can widen the existing condition with an OR on the Beat Time button. That reuses the same music, sound, save and load path and keeps the tutorial gating. A separate branch would only repeat the block.

This only works if SaveRaceConfiguration() stores the Beat Time settings when that mode is selected. I still need to check that. The test should tap BeatTime and then BeatTimeRace, and assert that level 4 loads. It should also assert the saved mode (2), distance (1), reward (2100) and beat time (2f) on the Singleton.